A VerboseWampException can be constructed today without an inner exception. When a WAMP error is caused by another exception, such as one rebuilt from the remote side, that cause cannot travel with it and the chain is lost. Callers need to create a VerboseWampException that carries its originating exception, with the same readable multi-line message as today.

VerboseWampException exposes ErrorUri, Args, Details and Keywords. A helper, WampExceptionParts, builds the message lines: the first always names the error URI, then args when any exist, and details and keywords only when non-empty. What is missing is a way to pass an inner exception to the base Exception. I will add a constructor that takes the error URI, args, details, keywords and an innerException. It joins WampExceptionParts with NewLine to form the message, forwards both to base, and assigns the four properties. I am not changing WampExceptionParts, so the message stays exactly as it is built today.

A DeserializedException constructor that takes an inner DeserializedException is being added alongside this. So the likely caller rebuilds a remote chain and hangs it under the WAMP exception. I still need to check how the existing constructors build their message, and whether NewLine there is Environment.NewLine, so the new overload matches them. A null innerException should behave like the base class and simply leave InnerException null. Tests should check that InnerException is the passed instance, that the four properties round-trip, and that the message matches the existing line layout when details or keywords are empty.